The rules-and-agreement text in the misc view model builds its translation keys from `nameof(LanguageResources.…)`. That ties the screen to a generated resource class the project is moving away from. The text should be looked up by its key strings alone and still follow the current language.

Right now `RulesAndAgreementText` is an expression-bodied property. It is recomputed on every read and joins four translated paragraphs with blank lines between them. Each key comes from `nameof(LanguageResources.Registration_ReadingTermsAndConditions1…4)`, so the only job of that class here is to supply compile-time names. Related code already works without it. The notification service passes plain keys like "NotificationsOk" to `GetTranslated()`, and the passcode explanation is moving off a lambda accessor. So I will use the literal key strings "Registration_ReadingTermsAndConditions1" through "4". The lookups, the "\n\n" separators and the read-time recomputation all stay as they are.

The risk is that a typo in a literal key no longer fails the build. It would probably just show a missing or fallback translation. I still need to check whether `LanguageResources` has other users before anyone removes it. A test should read the property under two languages and check that all four translated paragraphs appear, in order, separated by blank lines.